The lock-in letter printing routine is hard to maintain because the shared page-layout state it relies on has meaningless, hash-like names. You cannot tell which field is the page length, the line counter, the page state, the output buffer, the report mode or the page-skip flag without tracing every use. The same names recur in the other letter printers. I want these members to have readable names that say what they hold, consistently across every report that uses them. The printed output must stay exactly the same.

This routine builds the letter text for each registrar. It sets a 66-line page length, zeroes a running row total and, when a state field is -1, starts the line counter at 70, which marks that nothing has been printed yet. It then picks and orders each registrar's rows by one of two report modes and writes them out. The detail writer compares the counter against the page length before each row and before the 12-line closing block. At the end the routine returns the string buffer. All of that depends on about nine members whose names, such as c72b9e1946caeb515bf52cb389b475ff9 and c2e715e768cba8709693b0a7f3854172c, say nothing. The comments have to carry all the meaning.

The names are unclear, and nothing in the logic is wrong, so I am doing a pure rename. I will use names that match each field's role: intLengthPerPage for the 66-line limit, m_intLinesOnPage for the line counter, _pageState for the -1/0/positive page state, lNCounter for the running row total, lRecordCount for the record count checked in the final condition, lcReportName for the mode string, lbPageSkip for the PAGESKIP value, m_objStringBuilder for the output buffer and intPageNoPosition for the column width used in the rule line. I could also rename the remaining opaque members, such as the address fields and the helper methods for headers and blank lines. I will keep this pass to the page-layout state so that it stays easy to review.

These members are assigned in the same way by the client restat, RTA restat and internal rejection letter printers. So they probably live on a shared base type. The declarations and every reference in every derived printer have to change together, or the build breaks. That includes doc comments that spell out the old name, such as the one on PrintTheLetters describing the returned buffer, and the comment about the counter starting at 70. I still need to search the whole project for remaining references, including files I don't usually open.

The important edge cases are the conditions themselves, and they must come through untouched. The row check breaks the page when the counter plus one exceeds the limit, or when previousRtaId is empty. It only emits the break when the page state is greater than or equal to 0. The closing-block check uses a strict greater-than-zero on the page state, which is a different comparison. The reset to 0 happens only when the counter is exactly 70 and the state is -1. The final blank-lines call needs a record count of 2 or less and a counter from 0 up to but not including 70, combined with a non-short-circuit &. The 0L literals and the 20 + 8 + 16 + 25 + 12 column widths stay as they are.

The encoded string lookups stay exactly as they are. I leave their arguments alone and do not touch the mode comparisons beyond swapping in the new field name. The two modes still dispatch to AppendLockInDetails and to the other detail writer. The RemoveAll on letterRows still changes the caller's list. The buffer is still not cleared before it is returned, so any text already in it comes back too.

For verification, the build has to succeed with no remaining references to the old names. A test should feed a fixed registrar list and letter rows through both report modes. It should check that the returned string is byte-for-byte the same as before. The data should include a case where the closing block forces a page break, for example the counter at 55, since 55 + 12 exceeds 66. It should also include a first-call case with the page state at -1.